The beat/grid calculator's arithmetic is cluttered with explicit float casts around expressions that already look like plain float math. This happens when it advances and rewinds the current grid, previous grid and bit grid, and when it steps back by a time delta. The casts make the timing code harder to read and suggest a precision concern that probably does not exist. I want these expressions written plainly with the results unchanged. The touch-rectangle gizmo drawing in the input code has the same kind of noise.

Right now, every update that adds or subtracts the product of a time delta and the tempo factors to m_fCurrentGrid, m_fPrevGrid and m_fCurrentBitGrid in the calculator wraps that product in (float)(...). That covers the forward step, the two rewind paths and the shift that subtracts deltaTime from both times. Judging by the m_f naming and how deltaTime and m_fCurrentTime are mixed freely elsewhere, all these operands are probably already float. If so, the casts do nothing at runtime and only hide the arithmetic. The same pattern shows up in O2Input, where Rect components are cast to float before being passed to Vector3. Unity's Rect already exposes float x, y, width and height, so those casts are also redundant.

I'm going to drop the casts rather than move the whole calculator to double. Changing precision would change behaviour, and I only want it to read better. The one thing I have to check is the declared types of deltaTime, dt, m_fBPM, m_fTempo, m_fSpeed and the time fields. If any of them is actually double, dropping the cast either fails to compile when assigning to a float field or quietly changes the intermediate precision. I should look at the declarations before I change anything.

The (int) cast that computes m_nCurrentBit from m_fCurrentBitGrid / m_fBeatGrid has to stay. The comment says the truncation is deliberate: a bit grid of 0.6 over 0.25 gives beat 2. A test should pin down that results stay identical. It should advance the calculator by a known delta, run both rewind paths and the time shift, and check that the grid, bit grid and bit index values match what the current code produces, including a case where truncation decides the bit.